The level countdown timer never stops at zero. It keeps counting into negative numbers and the on-screen display shows negative seconds, yet nothing happens when time runs out. Running out of time should end the game, and the display should stop at zero.

Right now, while LandingPoint.reachedFirstLP is false, Update subtracts Time.deltaTime from timer on every frame and never checks for a lower bound. OnGUI draws Mathf.FloorToInt(timer) whenever Pause.p is false and the first landing point hasn't been reached. Once time runs out, the label therefore shows -1, -2 and so on, and there is no consequence. The comment above the label even says the value can go below zero. The fix is to check for timer <= 0 right after decrementing, clamp timer to 0, and call GameOver on the pause reference. That keeps the end-of-time logic next to the countdown, so the display does not need its own clamping or Mathf.Max.

One edge case is that the check runs on every frame while the condition holds, so GameOver could be called repeatedly. Whether that is harmless depends on GameOver probably pausing the game or disabling this component, and that still needs a look. I also need to confirm that the pause field is assigned, likely in Start or the Inspector. The comment should be updated to say the countdown stops at zero. A test should confirm that timer never goes below 0, that the label shows 0 at expiry, and that GameOver fires once time is up.